Closing or tearing down the result window can crash when the window's effect was never created, for example when it is destroyed before the result effect starts. Teardown should finish cleanly whether or not the effect exists.

In ResultWindowTask.destroy(), the code asks the effect manager to release the effect camera using m_effCamID, then calls m_effect.Destroy() with no check. If the effect was never created, m_effect is null and that call throws, so the rest of teardown is skipped. That includes deactivating m_guideHand, which the same method already guards against null. I'll use the same guard for m_effect and call Destroy only when it is non-null.

There is a second problem. m_effCamID defaults to 0, so if no camera was ever acquired, the release call passes 0, which may be a real camera slot. I'll initialise m_effCamID to -1 so an unacquired id is distinct. Whether ReleaseEffectCamera ignores -1 still needs a look. I'm keeping the release call unconditional rather than adding a guard here. A test should destroy the window before any effect is created, and check that no exception occurs and the guide hand still gets deactivated.